The snapshot's fields have names that no longer say clearly what they hold, and the overlay now needs to read them to build its cells. Once those names change, the overlay preview snapshot must still build and show the same sample readings.

The preview snapshot in OverlayValues uses named arguments: CpuTotalPercent: 38, Limiter: true and Sensors: a CpuSensors stamped at `at` with 61, 95 and "preview". The new Cell code reads snap.CpuTotal, snap.CountersAvailable and snap.CpuSensors, so the Snapshot record's parameters are being renamed. Named arguments that use the old names will stop compiling. The flag passed as Limiter sits in the same slot that now takes CountersAvailable, so it is probably the same parameter with a new name. I keep the arguments named rather than switching to positional ones, because a bare `true` or `38` in that long list would be unreadable. The values stay as they are.

Anywhere else that builds or reads a Snapshot with the old names still needs a look. For a test, I would render the preview snapshot through Cell with `now` close to `at`. Cell counts sensors only while IsFresh(now) holds, and it shows CPU load only when CountersAvailable is true. The test should check that CPU usage reads 38% and that the CPU temperature and power cells show the 61 and 95 readings, not None.